The WScriptParser switch statements branch on bare integers such as 127, 137, 139, 111 and 60 where token-type names belong. Nobody can tell which token a case handles without looking it up in the token table. Worse, if the grammar gains or loses a token, the numbers drift. The parser would then quietly take the wrong branch and nothing would flag it. Every case label in the parser should name its token, as the ones already written as IDENT, END or CLASS do. Parsing behaviour must stay exactly the same.

The parser's switch blocks on LA(1) mix two styles. Some labels use symbolic token constants like IDENT, SEMI, END, POUND, CLASS, PROCEDURE_LIT, CONSTRUCTOR, UNTIL and VIRTUAL. Others are raw integers: 60, 77, 78, 85, 86, 88, 93, 96, 99, 111 through 114, 118 through 121, 127 through 130, 133, 137 and 139. Nothing in the labels themselves says what any number is. You only know that `case 127:` leads to privateDeclarations(), `case 128:` to protectedDeclarations() and `case 129:` to publicDeclarations() by reading the body.

The root problem is coupling to the numbering of the token vocabulary. If the grammar is regenerated with a reordered token list, every literal silently points at a different token. The compiler stays happy and the parser misroutes input. The named constants already exist for many of these tokens, so this is not a missing feature. The numbers are just never mapped back to names.

I'll map each number to its token-type constant by reading the token definitions. From the call sites, 127 to 130 are PRIVATE, PROTECTED, PUBLIC and PROPERTY, and 137 and 139 are FUNCTION_LIT and DESTRUCTOR. In the follow sets, 93, 96, 99 and 133 are BEGIN, EXCEPT, ELSE and VAR. For simpleType, 60, 77, 78 and 85 are AT, PLUS, MINUS and NOT. Also for simpleType, 86 and 88 are NIL and INHERITED, 111 to 114 are NUM_INT, NUM_REAL, STRING_LITERAL and CHR, and 118 to 121 are CHAR, BOOL, INTEGER and REAL. The unsignedNumber branch uses 111 and 112, which become NUM_INT and NUM_REAL.

An alternative would be to fix the token-table export so the generator emits names itself. That needs a rebuild I'd still have to verify, and the hand-maintained partial parsers in the other files carry the same literals anyway. Renaming in place keeps every case's semantics bit-for-bit, provided each name equals the number it replaces. The tree parser and the statement parser files need the same treatment. There, tree-node types like PRIVATEDECL, PROTECTEDDECL, PUBLICDECL, FIELD and PROC_CALL replace 33 to 36 and 9, and NULL_TREE_LOOKAHEAD and EOF replace 3 and 1.

The main hazard is a wrong mapping, since a swapped pair still compiles. The worst spots are the neighbouring ranges 127–130 and 111–114. Another hazard is a duplicate case: if two numbers map to one name, or a name already sits in the same switch, C# rejects it. That at least fails loudly. I also have to check that names like STRING, SET and VIRTUAL keep the values the surrounding labels assume. The several follow-set blocks repeat nearly identical lists, with VIRTUAL present in some and absent in others. I must keep that difference rather than unify the blocks.

For testing, the existing scripts should parse to identical ASTs before and after. I'd add cases covering private, protected and public sections inside a class. I'd also cover a property declaration, a function and a destructor declaration. A simpleType starting with a sign, NOT, NIL, INHERITED, a numeric or string literal, or CHAR/BOOL/INTEGER/REAL belongs in the tests too. A compile-time or unit check could assert that each named constant has its expected value. That pins the mapping so later grammar edits are caught.